Saving a signature page and sending the external documentation request both build objects from the generic types `l` and `q`, which have unclear names and no obvious definition. The code should use clearly named types. The JSON for signature points must still come out as X/Y pairs, and the documentation message must stay a JSON array of four values.

Today, when a page is saved, its points are projected into `l<float, float>` objects and serialized into the JSON stored with the signature, and null is stored when the list is empty. The documentation call serializes a `q<Guid, Guid, string, string>` built from the account ID, the current Mitarbeiter ID, "1202" and "[]", and sends it through MessagingCenter with ACTION_DOCUMENTATION. Neither name says what it is. For the points, the stored format matters: it should be {"X":..,"Y":..}, which is what Unterschrift.PunkteJSON readers probably expect. So I'm adding a small `Pair<TX, TY>` class with public X and Y fields. Swapping in `KeyValuePair` or `Tuple` would change the property names Json.NET writes.

For the documentation request, the four-argument constructor matches `System.Tuple`, so I'm using that and renaming the local from `x` to `request`. Json.NET serializes a Tuple as Item1..Item4. I still need to check what the receiver of ACTION_DOCUMENTATION parses, because its expected shape may differ from what `q` produced. I also need to check whether `l` or `q` is used anywhere else. A test should serialize a `Pair<float,float>` and assert the X/Y keys. It should also confirm that an empty point list still yields null.